The test site starts each run against a brand-new empty database. Pages that depend on the site's own website record have nothing to read. That record is WebsiteId 1 in web.config, and pages read its master page, its settings group, its menus and its genres. Because of this, the master page and the user controls such as the footer, the main navigation and the show listing cannot be exercised end to end. Every run should start with a minimal but complete network website already in the database. That lets tests request a page like the shows listing and check real rendered output.

Right now the test Site starts the SqlServer stub on a fresh temp database built from the schema and procedures, waits for port 14330, then starts K2 and prepares the mail and thumbnail folders. No story rows exist, so the website with ID 1 that web.config points at is missing. BasePage and the master pages read that row and its GroupSettings, so any page rendered through SiteMaster_Network has nothing to work with. I want the seed to happen inside the Site fixture once the database port is open. It should run before the rest of the stack starts, so every test class in the "site" collection shares the same baseline. Per-test setup would not work well, because pages keep the website data in the shared cache for the whole run.

The website row is a Category 100 story. Its Association 'syrovia' names its settings group, StringData14 holds the master path, URL is 127.0.0.1:8080, and StringData3 holds a copyright template. The settings group needs the keys that BasePage and the master read: searchurl, cookieID, termsID, privacyID, http_status, schedule_feed_baseURL and the cache durations. I keep the page output caches at 1 second so tests that add rows see fresh pages. Query_Data_Cache_In_Seconds is 86400, because the website data is cached for the run anyway.

For the menus I relate the website to a main menu (SubContentType 0) holding a Shows item, and to a footer menu (SubContentType 1) holding a Schedule item. I also relate it to one sub genre, because the shows listing reads one. The IDs stay fixed at 1 through 6. Tests can then find seeded rows by LinkLine with ID < 10 and keep them apart from rows they insert later. Because ID 1 must be the first row, the seed has to run on the empty database before anything else writes.

A control test should request a listing related to the Shows item. It should check that the shows appear in related order with their links, that the page title is set, and that the Shows menu item is marked active. It should also check that the genre option, the uppercase SCHEDULE footer link and the "&copy; SyroVia" copyright text all render, and that no panel_not_found appears. Paging by eleven is worth covering too.